The shared cache of date variable members is read and written with no synchronisation, so concurrent first requests for the same type and dimension can create separate instances or corrupt the cache. Concurrent callers should always get one shared instance per type and dimension.

Today the factory looks up memberCache by a CacheKey built from typeof(T) and the dimension. On a miss it builds the member through Activator.CreateInstance and stores it. The comment says outright that the static cache has no lock. Two threads can both miss and each create an instance. Each caller then holds a different object, which breaks the promise that a value set through one caller is seen by all. The unsynchronised write can also corrupt the dictionary if it is a plain Dictionary, which is probably the case.

I'll lock on memberCache itself, around both the lookup and the insert, so check-and-create is atomic. A concurrent dictionary with GetOrAdd looks like the obvious choice, but its factory can run more than once under contention. Our instances carry shared state, so only one may ever exist. Locking on the cache object is fine provided any other code touching memberCache takes the same lock; that still needs a look. A failed CreateInstance throws inside the lock and releases it, leaving nothing cached. I'll update the comment to match. A test should hit the factory in parallel for one type and dimension and assert that every result is the same reference.